Throughout the forms, every icon is fetched by writing the full `Properties.Resources` path: the blood-test tab icons, the add buttons, the sex selector, the update and cancel buttons, and others. This spreads knowledge of where the resource class lives into hundreds of lines. If that class moves or is reorganised, every one of those lines breaks. The forms should refer to the resource class by its plain name, so its location is stated in one place per file. What users see must not change: same icons, same alert/plain switching on the blood-test tabs.

Today `SetAIMA_TabHeaders` picks an icon for each of the six blood-test tabs from its flag. `tpGenikiAimatos`, `tpLipidaimikoProfil`, `tpBioximika`, `tpPiktikosElegxos` and `tpOther` get `NeedleInjection32Alert` when the matching `AIMA_*HasValues` flag is true and `NeedleInjection32` when it is false. `tpAimaRemarks` switches between `Information24Alert` and `Information24`. The reset method below it clears all six flags and sets the plain icons directly. Every one of these lookups goes through `Properties.Resources`. The same pattern shows up in the designer-style setup of the `CardioData.WinForms` forms, for images such as `Add_Green16`, `MaleSign16`, `FemaleSign16`, `User_Edit32`, `Cancel32`, `MessageBalloon24` and `Paperclip32`.

None of these lookups is wrong as it stands. The problem is that the namespace qualifier is repeated everywhere. That ties each form to the resource class sitting under `Properties`, and it makes any reorganisation of resources a large edit across many files. I want every access to name only `Resources`, and each file to bring the class into scope once.

An alias, or a static helper that hands out icons, would also remove the repetition. But a helper adds a layer and a new name that every caller has to learn. Plain `Resources` keeps the member names exactly as the resource designer generates them, so the edit is purely textual and easy to review. Leaving the qualified form in some files would leave the coupling I am trying to remove, so every occurrence goes.

Name resolution needs care. This file is in `CardioData` and the others are in `CardioData.WinForms`. Each file has to reach the resource class through a using directive or through where the class lives, and I still need to confirm that per file. I also need to check that no other type or member called `Resources` wins over the intended class in those namespaces or inside the form classes. If something does, the code may still compile but point at the wrong thing. Designer code often declares a `ComponentResourceManager` local named `resources` in lowercase. C# is case-sensitive, so that should not clash, but it is worth a glance. Other files with the old qualifier need the same treatment, and I should search the whole project so none are missed.

Behaviour must stay identical, so the tests focus on that. The project must build with no ambiguous-reference errors. After `SetAIMA_TabHeaders` runs with a flag true, the matching tab must show the alert image, and with it false, the plain one. The remarks tab must use the `Information24` pair, not the needle pair. After the reset method runs, all five needle tabs must show `NeedleInjection32` and the remarks tab `Information24`. A quick visual pass over the patient form should confirm the add buttons, the male and female option icons, and the update and cancel buttons still display their images.